The database schema upgrade path raises KSOfflineObjectsException with bare numeric error codes (2009, 2010). These should come from the shared named error-code definitions, so codes are readable, consistent with the rest of the database layer, and can't drift if values are centralised.

Right now the upgrade routine wraps a caught KSOfflineObjectsException in a new one with the literal 2009 and a message built from KSSyncErrorMessages.DBSchemaUpgradeFailed. The nested schema-version failure wraps a generic Exception with 2010 and KSSyncErrorMessages.DBInvalidSchemaVersion. The messages already use named constants while the codes do not, so nothing ties the number to its meaning. I'll use KSSyncErrorCodes.DBSchemaUpgradeFailed and KSSyncErrorCodes.DBInvalidSchemaVersion, mirroring the message names. I'm doing this rather than adding local constants in this class because the sibling CRUD and database-manager code is moving the same way.

The domain, message formatting, inner exception and logging all stay as they are. I still need to confirm that those two KSSyncErrorCodes members exist, hold 2009 and 2010, and have a type the constructor accepts, possibly needing a cast. A test should force each failure and check that the raised exception carries those exact code values and still wraps the original exception.